The test of package checks under the added names covers USB output only through the pass-code tool, with hard-coded mask values. I want it to confirm that the online tool also treats USB output as the Output package, the same way it checks Road select.

Today PackageChecksUnderTheAddedNamesReadTheirPackages tests two things. It calls AppPackageToolWithPasscode.CheckPackage for AppPackage.USBOUT with two literal masks, 0x10 and 0x01. Then it reads the private _PackageDict of an AppPackageToolWithAWS through reflection and checks that JobRoadSelect resolves to the same key as Road. The USB output half depends on specific bit values in the pass-code tool. It also says nothing about whether the online tool maps USBOUT to Output, and that mapping is the part a wrong entry would break for licensed users.

I will drop the pass-code assertions. In the dictionary comparison I already have, I will add a check that keys[AppPackage.Output] equals keys[AppPackage.USBOUT]. Indexing directly means the test fails loudly if USBOUT has no entry at all. No production code should need to change, because the online tool's dictionary probably already carries that entry, but I should confirm it does. The comment should now name both Road select and USB output. The final assertion stays as it is: CheckPackage(JobRoadSelect) still refuses when there is no licence.